Several status checks in the data-access and business layers are written in a roundabout way: an empty success branch, a branch that re-assigns the value already held, or an assignment overwritten on the next line. This makes it hard to see how failures propagate. The checks should state only the failure case, with no change in behaviour.

In the bulk delete and update loops, each element goes to DeleteArticleSanad or UpdateArticleSanad. opStatus is set back to OperationSuccessful when the call succeeded and opStatus was already successful. Otherwise it becomes UnhandledError. Because the call is the left operand of the &&, it always runs, so every element is still attempted even after a failure. I can write this as one check: set UnhandledError when the call does not return OperationSuccessful. The only input where the two forms might differ is a successful call while opStatus holds neither of those two values. The loop body assigns only those two values, and the comment says an empty list returns OperationSuccessful, so the starting value is probably success. I'll still confirm the initializer. Keeping the call first preserves the per-element attempts.

The same cleanup applies elsewhere. In the insert path, the empty success block goes away and the condition becomes a "not successful" test. In the SMS component, componentStatus is set to OperationSuccessful and then immediately overwritten by SaveSendThisSMS, so that first assignment can go. Tests should pin three things for the delete and update loops: an empty list returns OperationSuccessful, a failure partway through yields UnhandledError, and the elements after the failure are still processed.